Each Modbus device-editor test class keeps its own private helper for finding a named control on an editor page. Each also has its own helper for reading a stored parameter value from a device's first connector, with the device name hard-coded. The copies already differ: the master tests return null for a missing parameter, while the slave and serial-port tests assume the parameter exists. I want one shared way to do both lookups across the test suite, so the behaviour is consistent and new editor tests don't copy the code again.

In the TCP slave editor tests, the Box helper finds a TextBox by calling Controls.Find with recursion on the first page's control and taking the single match. Value then casts connector 0 of the "TCP_Slave" device to IConnector and reads the parameter straight from its HostParameterSet. The master tests have the same pair under the names Find and Value, and the serial-port tests have Get and Value. Only the device name differs, plus the master version's Contains check. The duplication is the whole problem, and the small divergence shows the copies are already drifting apart.

I'll move both into the existing TestHost class, which already holds shared helpers such as Start and Device. Find<T> becomes public and takes any parent control. Value gains a device-name parameter and keeps the Contains guard, returning null for a missing parameter. That is the more general behaviour, because master tests that strip parameters from the description need it. For the slave tests, a missing parameter now yields null instead of throwing, so a failed Assert.Equal reports a clear mismatch rather than an exception from GetParameter. I'll keep Box as a thin wrapper over TestHost.Find so the call sites stay readable, and drop the local Value. Every assertion passes "TCP_Slave" explicitly.

The other editor test classes switch to the shared helpers at the same time. No test needs new expectations. Existing assertions such as "12" and "1000" after Ok, and "2" after the invalid-parameter rejection, should still pass unchanged, which confirms the refactor keeps the tests' meaning.